In the view models, several private names are vague or misleading. The track view model's generic `viewModel` field hides what it holds, and the mosaic view model has a `_latent_ms` field and a `segments` method whose names don't describe them. Rename them so the code reads clearly, with behaviour left unchanged.

TrackViewModel creates a SidescanMosaicViewModel in its constructor and stores it in a private field called `viewModel`. The public SidescanMosaicViewModel property returns that field. With `track`, `show_sidescan` and `show_track_points` next to it, the name `viewModel` doesn't say which view model it is. I'll rename it `sidescan_mosaic_view_model`, which follows the snake_case style of the neighbouring fields. The constructor assignment and the property getter need to follow. The public property name stays the same, so nothing outside the class is affected.

The same cleanup applies in the mosaic view model. `_latent_ms` becomes `_latency_ms`, matching its `LatencyMS` property. The private `segments(List<sidescan_segment> value)` method actually recomputes `_extent`, so it becomes `update_extent`, and its parameter becomes `segments`. Its only visible caller is in the segment update path. Everything is private, so this is a pure rename. A build plus an existing check that the extent and latency still update is enough.